The code that stores the simulation detail grid on the data holder, and the code that builds the HTML simulation summary report, carry dead steps and indirection. The grid assignment has two branches that end in the same place, and one of them builds an object only to throw it away. The report result goes through a local variable for no purpose. A nearby comment also claims the null checks cover SDGL. I want this tidied so readers are not misled and wasted objects go away. Stored data, the grid handed to PrintSimulation and the report HTML must stay exactly as they are.

The block in the "Assign A Local Variable" region makes sure dh.ACSL and dh.ACSL.SM exist, creating them if they are null. It then branches on dh.ACSL.SM.SDGL. If SDGL is not null, it assigns SDGridList. If SDGL is null, it sets SDGL to a new SimulationDetail_GridList and then on the next line overwrites it with SDGridList. Both paths end with SDGL pointing at SDGridList. The null branch only allocates an object nobody ever reads. The branch implies that an existing grid is treated differently from a missing one, and it is not.

The fix is a single unconditional dh.ACSL.SM.SDGL = SDGridList after the two guards that still do something. One case is worth checking: SDGridList itself being null. In the current code both branches still end by assigning it, so SDGL ends up null either way, and the single assignment behaves the same. The one thing I lose is the SimulationDetail_GridList constructor call. I should glance at that constructor for side effects before dropping it, but it probably only initialises the list.

I considered keeping the branch and deleting only the allocation. That still leaves an if/else with identical bodies. A null-coalescing assignment looks tempting, but it would be wrong: it only writes when SDGL is null, whereas today SDGridList always replaces whatever was there. The plain assignment is the only form that keeps current behaviour. The comment above the block has to change with it. It says the null checks cover SM and SDGL, and after this they cover only SM. I keep the part of the comment saying the grid is stored so PrintSimulation can read it back from ACSL.SM.SDGL, because that still holds.

In the report builder, the HTML is concatenated into vr2 and vr2 is returned on the next line. I return the expression directly. The markup, the timeNow footer, path, fileName, machineType, the door and arm move values and the StringBuilder bodies stay exactly as they are, character for character. This is purely structural. I will not reformat or fix the HTML in the same step, so any output difference can only be a mistake.

The same null-check-then-overwrite pattern on SDGL exists in another BL file that assigns List. I collapse it the same way so the two places do not drift apart. The UI code has related noise that belongs to this cleanup: "Arm" + 1.ToString() style names where a literal like "Arm1" reads better, a grid copied into a second variable and null-checked twice, casts on FindChild<T> results that are already typed, and a doubled (double) cast. Where casts on k are dropped, the comments say k is a decimal, so k / 3600 should still divide as decimal. I will confirm the declared types of k, Module.k, Period and tstep before relying on that, because integer division would silently truncate the hours display.

A test should assert that after the assignment runs, dh.ACSL.SM.SDGL is the same reference as SDGridList. It should cover three starting states: SDGL null, SDGL already populated, and dh.ACSL.SM missing entirely. For the report, a test should render with fixed inputs and compare the result to the current output. The timeNow footer depends on the local clock, so the clock needs pinning or that span needs masking in the comparison.